The curried typing closures spell out a huge nested FSharpFunc type on a throwaway local just to return a freshly constructed continuation. This makes each step hard to read and review. Each step should simply return the new continuation, and behaviour must stay exactly the same.

Right now the Invoke step builds a Typing.Cy_0_30952 from x_4306 and stores it in a local named ak. The local is declared with the full curried type: value, string, two string lists, two exprs, inductives, fvbindings, locbindings, a string list, mode and the optional well-formed environment, ending in the DepTuple result. It then returns ak at once. The local adds nothing. The method's return type already fixes the result type, so the declaration is just a long line that has to stay in sync by hand.

I'll return the constructor call directly. I'm not switching to var, because that still keeps a pointless temporary. The same pattern appears in sibling closures such as Cy_0_30478, Cy_0_30807, Cy_0_31021, Cy_0_31022, Cy_0_30800, Cy_0_30801 and Cy_0_30475, so I'll treat them all the same way. The constructor arguments and the order they are passed in stay unchanged. Each call still allocates a fresh continuation. The only risk is an implicit conversion, and that is probably nil because the constructed class should derive from the return type. Existing typing tests should still pass unchanged, and a build check should confirm the types line up.